The French message for "the server ended the connection, sign in again" currently says the connection was *established* by the server, the opposite of what happened. French users get a confusing notice when the server drops their session. The text should say the connection was terminated by the server.

The French dictionary in this part of the TorneLix.WindowsClient namespace maps Russian source strings to French. The entry for "Подключение завершено сервером. Войдите снова." reads "La connexion a été établie par le serveur." "Établie" means established, but "завершено" means ended or completed. So a forced disconnect tells the user the server set up the connection and then asks them to sign in again, which makes no sense. The next entry, "Подключение уже завершено.", already uses "terminée". I will use "a été terminée par le serveur" so the two read consistently. Only the French value changes. The Russian key stays as it is, so lookups keep working.

"Terminée" agrees with the feminine "connexion", matching the neighbouring entry. Other languages' tables may have the same mistranslation and are worth a look. A simple test would look up this key in the French table and check that the result contains "terminée" and not "établie".